Two test classes contain the same pause-and-resume scenario, copied almost line for line. One test downloads through FileSystemStorageClient.Instance, the other through a different client from "/Exports". Each pauses the download after its first part, waits for the paused job's thread to end, resumes, and checks that the downloaded file matches the source bytes. Because the steps are duplicated, any fix or timeout change has to be made in both places. The scenario should live in one place that every storage-client test can reuse.

Both tests follow the same sequence. They subscribe to OnTransferProgress and pause while the CountdownEvent still has a count of 2. OnTransferPaused records the file transfer and signals. OnTransferDone sets a ManualResetEventSlim. The test then starts the transfer and waits up to 10000 ms for the countdown. It next reads the private _threadEndedSync AutoResetEvent through reflection and waits on it. Finally it resumes and waits for done. The only things that differ between the two tests are how the transfer is created and how the result is checked. I will move the shared part into an internal static method on DataExchangeTests that takes the IFileTransfer. Each caller keeps its own setup and its own byte comparison.

I considered a helper that also builds the transfer or runs the content assertion. I rejected it because the two callers use different clients and paths, and the second one uses fully qualified System.IO names. Passing in the transfer is the cleanest boundary. The inline comments will become the method's summary, so the intent stays documented. The helper has to be internal rather than private so the other test class can call it, which probably means both classes are in the same assembly. The reflection on _threadEndedSync stays as it is. The behaviour under test does not change: both tests should still fail on any 10-second timeout and still compare the full 1300000-byte content.